In the UserName control, two names mislead readers. The handler hooked to the auto-complete box's ItemFilter is called SearchCountry, but it filters suggestions generally and has nothing to do with countries. The height-changed callback keeps its parsed value in an unclear variable named dd. Rename both to say what they hold or do, with behaviour unchanged.

The constructor attaches SearchCountry to Auto.ItemFilter, with MinimumPrefixLength set to 0 and MinimumPopulateDelay set to 600. The comment on the method says it matches any item that contains the search text (case-sensitive) but is not identical to it. Nothing about it is specific to countries, so the name sends readers looking for a country list that doesn't exist. I'll call it FilterSuggestion and update the one subscription site in the constructor. A lambda would also work, but a named method keeps the existing comment next to the logic.

In the dependency-property callback, dd holds the value parsed with ConvertHelper.GetDouble. It falls back to 80 when it is zero or negative, then gets applied to both UserNameTip.Height and Auto.Height. Renaming it to height makes that flow readable. Both renames are private or local, so there's probably no caller outside this class, though I'll search the project to be sure. No behaviour should change. A check that suggestions still filter the same way and that a non-positive height still becomes 80 on both elements would confirm it.